The maintenance modules report "row already deleted" and "row changed by another user" failures under many different string IDs, so the same situation reads differently from screen to screen. Debtor type should report these two failures with the same localized messages the other modules use.

Right now the debtor type command has two places that fail. When the delete path loads the record and finds zero rows, it throws a DataAccessException using ErrorMsgRecordMayBeDeleted. When the save path hits a DBConcurrencyException, it throws using ErrorMsgRecordMayBeEdited and keeps the original exception as the inner one. Creditor type, member, currency rate, shipping method and race all have the same two cases, but each one uses its own string ID. That is the inconsistency to fix.

I'll use the shared IDs that are being adopted across these commands: ErrorDeleteData_DataRowWasDeleted for the missing row, and ErrorSaveData_DataRowWasUpdatedOrDeleted for the concurrency failure. Adding more module-specific strings would just keep the drift going. The exception types stay the same, and the inner exception is still passed on save. The old IDs may now be unused, which still needs a look. A test should delete a record that no longer exists and check the message, then force a concurrency failure on save and check both the message and the inner exception.